The truck's fuel is stored apart from the rest of the player's save, as a fixed amount used out of a 100-unit tank. Fuel should instead live in the player's profile with the profile's own tank size, so fuel bought at a gas station and fuel burned while driving in mission mode both act on the one saved value.

Right now OilAdder keeps fuel in PlayerPrefs under "UsedOil", stored as the amount used from a full tank. The oil getter returns maxOil minus that stored value, and the setter clamps to 0..maxOil before writing it back, with maxOil fixed at 100. The player's user data from Main.Sington().GetUserData() already has gameOil and MaxOil. That leaves two sources of truth, and the constant ignores the profile's tank size. I'm making oil read gameOil directly and write it clamped between 0 and MaxOil. The key and the constant go away, since nothing should reach around the profile.

Deleting maxOil breaks MenuTests, which fills the tank with OilAdder.maxOil. It needs a literal 100 there, which probably matches the test profile's MaxOil, but that still needs a look. The decreaseOil comment should say that MissionManager is what counts the fuel use. A test should pin down that setting oil clamps at both ends against MaxOil, and that the value set is the one gameOil returns.